The test helper for leaving the designer by the back button quietly closes a challenge screen left open underneath. This masks any regression where that screen lingers. Leaving should take exactly one back press, and the tests should notice if it does not.

Today LeftByBack checks whether ChallengeManager's rootObject is active in the hierarchy. If it is, it presses OnBackButtonClicked once and steps until the screen hides. Only then does it press back again and wait for the editor to close and the SaveDesign count to exceed saves. That first press exists because the designer could open over the challenge screen. HomeMenu's LeaveChallengeScreenAndProfile hides the challenge screen, the profile and the competition zone before the gallery or my designs screen shows, so that case should no longer arise.

I will drop the conditional press and make the helper do a single back press, and shorten its comment to match. I prefer this to keeping the guard "just in case", because keeping it would hide the bug the HomeMenu code fixes. The HomeMenu summary should also name everything that method leaves. With one press, a challenge screen still open under the designer would probably keep the editor enabled or send no save. The RunUntil assertion would then fail, and that is the failure the test should pin down.